In the mood-sorting loop, the scratch variable `f` holds each mood's squared distance from the current PAD point, and `i` is its insertion index. The name `f` says nothing, so a reader has to work out what it holds. Rename it to say that it is a squared distance, with no change in behaviour.

The loop runs over every mood in `_moodToPADPosition`. For each one it computes `Vector3.SqrMagnitude` of the mood's position minus `_pad` and stores it in `f`. It then moves `i` forward past every entry of `_nearestMoodDistance` that is smaller. It writes `f` into `_moodToDistance` and inserts both the distance and the name at `i`, which keeps the two lists in ascending order. The comment inside the loop already says the value is squared. Even so, `f` hides this where it matters, in the comparison and in what gets stored in `_moodToDistance`. A reader could easily mistake those stored values for true distances. I rename `f` to `sqrDistance` wherever it appears in the loop. I keep `i`, because its role as a position in the sorted list is plain from the while loop.

I am not adding a square root. The ordering is the same without one, and any readers of `_moodToDistance` probably expect the values as they are now. Ties still go ahead of existing equal entries, because the comparison stays strict. This is a pure rename, so no new test is needed. The existing ordering tests only need to keep passing.